We are moving the driver code from the old PrireTia naming to TaxisDrv. Now that a class named TaxisDrv lives inside the TaxisDrv namespace, the Settings class, whose type references start with the bare name TaxisDrv, probably no longer compiles. Settings must still build and keep exposing the same CHDU driver settings type, so hosts that configure the driver keep working.

Settings sits in namespace TaxisDrv and names its CHDU settings type as TaxisDrv.CHDU.ChduDriverSettings in three places: the constructor, the backing field chduSettings, and the public ChduSettings property. Other code now reads TaxisDrv.ExceptionState48 and TaxisDrv.ActiveKeyStore, so TaxisDrv also seems to be a type. Inside the namespace, C# lookup probably finds that type first for the simple name TaxisDrv, and then looks for CHDU as a member of the class instead of the namespace. That is why these references break.

I want every one of these references to start from the global namespace root, which is the same approach the CHDU files take for TaxisDrv.Common and TaxisDrv.Helper.ReceiptType. I could shorten them to CHDU.ChduDriverSettings, but then the code depends again on which name happens to be found first. Renaming the TaxisDrv type would reach much further. This fix does not change behaviour: the constructor still sets FsServiceTimeout to 2000 and still creates a fresh ChduDriverSettings. Other files in namespace TaxisDrv that write TaxisDrv.X still need a look. For tests, the first check is that the project builds. After that, a test should confirm that a new Settings has a non-null ChduSettings of the expected type and that FsServiceTimeout equals 2000.